Several monsters stall partway through their behaviour. An orc, skeleton or goblin that gets hit never recovers to idle or attacks again. The catacomb spector's block spawn never completes, so no block is placed. The town ogre's range attack throws nothing because it holds no hammers, the attack never ends, and its melee wind-up plays no swish sound. Each of these steps is driven by a moment inside an animation, and the monsters built in code never reach that moment. They should finish their hit recovery, block spawn, hammer throws and melee ready as the game intends.

Right now the normal monsters are registered one by one through Monster<Monster_Normal>, with only a name and a DDMONSTER_TYPE_ value and no setup callback. The spector's setup builds its ice missiles and nothing else. The ogre's setup gives it an empty m_OgreHammerList and a weapon collider. None of these monsters gets animation clips for the states that wait on animation events. So methods such as AniEvent_EndHitted, AniEvent_ReadyBlockSpawnEnd, AniEvent_BlockSpawn, AniEvent_ShootHammer, AniEvent_EndShootHammer and AniEvent_HammerSwishSndPlay are probably never called. The state machines sit in Hit, ReadyBlockSpawn or RangeAttack forever, and the swish never sounds.

The root cause is that the scripts only advance when a clip's event calls back into them, and the code-built Animation components carry no such clips. I could change the state scripts to use timers, or call the methods directly from the prefab setup. But that means editing game logic for a construction gap, and it would diverge from how these scripts expect to be driven. Instead I'll add a small static helper, EventClip, next to the other builders. It creates a one-second AnimationClip with the given name and wrap mode, fires an optional middle event at 0.5 and an optional end event at 1.0, then adds the clip to the Animation under that name. Every case here fits either "something at the middle" or "something at the end", so two optional function names are enough.

For the normals I'll replace the three registrations with a loop over "Orc", "Skeleton" and "Goblin". It parses each name into DDMONSTER_TYPE_ with Enum.Parse and gives each monster a "Hit" clip, WrapMode.Once, that ends in AniEvent_EndHitted. This relies on the enum members being spelled exactly like the names, which they are in the calls being replaced. The spector gets "ReadyBlockSpawn", which ends in AniEvent_ReadyBlockSpawnEnd, and "Spawn", which calls AniEvent_BlockSpawn at its middle.

The ogre needs the most work. It gets three OgreHammer children, made with Add and deactivated so they don't show until thrown. Its m_RightHandNode is moved up to the shoulder so throws start from a believable point. I'm assuming that node already exists from the shared Monster setup, and that needs a check. Its melee state's m_fZDistanceToHero becomes 1 so the swing lands within reach. "RangeAttack" is a looping clip that calls AniEvent_ShootHammer at the middle and AniEvent_EndShootHammer at the end. The intent is one hammer per round and an end once all are thrown, so I need to confirm that AniEvent_EndShootHammer really only ends the attack when the list is exhausted. If it doesn't, the loop would stop after one hammer. "MeleeAttackReady" loops and plays the swish at its middle.

Some edge cases need a look. The clip names must match exactly what the state scripts pass to Play/CrossFade. A clip built at runtime may need to be flagged legacy for the Animation component to play it. An event placed at exactly the clip's length should still fire for Once clips. And the normals' other states still have no clips, though they presumably don't wait on events.

A test should pin down a few things. A hit normal monster must return to idle and attack again. The spector must place a block after its ready clip. The ogre must throw exactly three hammers, one per loop, and then leave the range attack. And the swish must be requested during the melee ready.